The irrigation controller looks complete, but most of it does nothing. Schedules never open or close a valve, the dashboard never shows running zones or water used, emergency stop does not actually shut valves and keep them shut, the sensor simulation option produces no readings or dry/saturated warnings, and configurations cannot be saved and reloaded. The toolbar tab buttons also drift out of step with the selected tab. I want all of this to work, with tests to prove it, so the form behaves like a real controller rather than a mock-up.

Today the form starts TimerScheduleEngine and TimerSensorPoller on load, but nothing turns a schedule into an open valve. Zones and schedules can be added, edited and deleted, and RefreshAll rebinds the grids and combo boxes, but the dashboard labels and the active-valves grid stay static. Recent activity is rebuilt from the last 50 log entries without scrolling to the end, so new lines can sit out of view.

I plan a Friend RunScheduleEngine(now) that the timer calls with DateTime.Now and tests call with fixed times. Passing the time in, rather than reading the clock inside the tick, is what makes the window checks testable. Each call first adds FlowRate times the minutes since the previous tick to every zone that is running, then marks a schedule running when emergency stop is off, the schedule is enabled, its Days contain now.DayOfWeek, and now falls in the half-open window from start to start plus DurationMinutes. After that each zone opens or closes to match, with an ACTION log naming the valve and, on opening, the schedule. The order matters: water is counted before the decision, so the tick at 06:15 that closes the valve still adds the last five minutes. On a 2.5 GPM zone the test expects 25.0 Gallons at 06:10 and 37.5 Gallons at 06:15. The first tick has no previous time, so it adds nothing.

The test also probes the edges. 05:59 on Monday and 06:05 on the following Tuesday leave the valve shut, which pins both the window start and the day check. Because the window end is exclusive, the valve is already closed at 06:15. Disabling the schedule and pressing Update closes the valve on the next tick, re-enabling opens it again, and deleting the schedule closes it. Deleting works simply because no running schedule is left for that zone. When a zone changes state I call RefreshAll, which now also calls RefreshDashboard; otherwise RefreshDashboard alone is enough. It sets the master status to "EMERGENCY STOP" in red or "ONLINE" in green and fills the active count, the status-strip count and the water total.

Emergency stop has to work from both the toolbar button and the Tools menu item. While it is on it closes open valves at once, logs at ALERT level, and keeps later ticks from reopening anything, since the engine checks it for every schedule. Turning it off lets the next tick reopen the zone. For sensors I want a PollSensors(random, now) that leaves moisture at 50 while simulation is off. With simulation on it gives each sensor, in grid order, a reading of round(NextDouble × 100, 1), with a "soil is dry" warning below 30 and "soil is saturated" above 80. Passing the Random in lets the test rebuild the expected readings from the same seed. The test also asserts that seed 3 over six sensors yields at least one dry and one saturated reading, so both warnings are really exercised.

Save and load should round-trip zones, schedules and sensors, including the zone combo on the schedules tab. Loading a file that is not a configuration should set the status to "<path> is not a configuration file." and leave the current data untouched. The test therefore saves, deletes the zone, reloads, then tries to load garbage and checks that the restored state survives.

Last, the toolbar buttons. Clicking the Schedules button twice must leave it checked, so the check state should come from the selected tab, not from toggling on click. Changing MainTabControl.SelectedTab directly should move the check to the Sensors button. Calling MainTabControl_SelectedIndexChanged on load syncs the buttons from the start, and scrolling the recent-activity box to its end fits into the same pass over the log refresh.